When the delayed-coins event arrives while the player's coin total is counting down, the display turns around and starts counting up. It should keep counting down, at the slower rate the event sets. The win counter's speed should also be worked out from the full new win amount, not a truncated copy.

On DelayCoinsAdd, the handler sets the rate to a tenth of the remaining amount per second. For gold, that is Mathf.Abs(m_ChangeGoldNum) / 10. It then assigns this always-positive value straight to m_GoldChangeSpeed. Elsewhere the gold animation probably uses a negative m_GoldChangeSpeed to count down. So if the event arrives during a decrease, the sign is lost and the counter moves the wrong way, maybe past its target.

The absolute value is still right for the magnitude. I only need to restore the direction. m_NewGoldAddNum already marks whether the pending change is an addition, so I pick speed or -speed from it. That is simpler than re-checking the sign of m_ChangeGoldNum, which is the current counter value and not the target.

I leave the win counter as it is. Its count-up only starts when m_NewWinNum > m_winNum, so its speed stays positive. Separately, the win setup casts m_NewWinNum to int before calling ChangeGoldSpeedByValue. That can truncate or overflow large wins. I pass the value through directly, which probably fits the function's parameter type, but I still need to check that signature.

A test should fire DelayCoinsAdd during a coin decrease and check that the speed is negative at a tenth of the remaining amount per second. A second test should check a large win value reaches the speed function unchanged.